The window caption buttons for minimize, maximize, restore and close do not keep their icon centered. When the buttons are sized or scaled, the glyph sits off to one side or gets stretched instead of staying in the middle of the button face. The title bar looks unpolished and inconsistent as a result. All four caption buttons should show their icon centered within their bounds, so the custom title bar looks like a proper native-style caption.

In the designer setup, the four caption buttons (buttonMinimize, buttonMaximize, buttonRestore, buttonClose) are given a zero border size, a flat style, a location and a name. Nothing sets how their image is laid out. These buttons expose a ButtonImageLayout property of type System.Windows.Forms.ImageLayout, probably part of a custom button class. Without an explicit value they fall back to whatever that control's default is, and that default apparently does not center the glyph. That would explain icons that drift or stretch when a button's size differs from the image size.

The smallest fix is to set ButtonImageLayout to ImageLayout.Center on each button, right alongside the other appearance settings in InitializeComponent. This keeps the setting in the same designer-managed place as BorderSize and FlatStyle, so the designer keeps round-tripping it. I prefer this to changing the control's default, because other uses of that button type may rely on the current layout. Restore and maximize share the same location, so both need the value, or the icon would jump when they swap. I still need to check that the button's paint logic actually honors Center for the images set elsewhere, and at non-default DPI. A visual check should confirm that each glyph stays centered when the button is resized or the window toggles between maximized and restored.